The distortion setup window misbehaves when no competition is loaded. The settings entity stays null, so the view model gets nothing to bind to, and closing the window dereferences a missing competition. The background decoding worker also has no way to stop once the window closes. The window should work without a competition, using throwaway defaults, and should shut down cleanly.

Today the window builds `_settingsVm` from `_settingsEntity`, which a comment admits stays null when there is no competition. `Window_Closing` then calls `Competition!._distortionCollection.Update(_settingsEntity)`, which fails for the same reason. The decoding worker loops on `_targetImageProcessEvent.WaitOne()` and never learns that the window is gone. Since it is a background thread it probably survives until process exit, so it may sit blocked or keep handling frames for a dead window.

For the no-competition case I assign a default entity with only `CameraIndex` set. That entity is never persisted, which keeps the view model free of null handling. Making Update conditional with `?.` means nothing is saved when no competition is loaded, and that matches the intent. For the worker I add a volatile `_closed` flag. In `Window_Closing` I set it after unsubscribing from `FrameReceived`, then call `Set()` on the auto-reset event so a blocked worker wakes up, sees the flag and returns before it touches `_cameraFrame`. I prefer this to a cancellation token because the loop already hangs on that event. A frame that is already mid-processing still finishes, since the flag is only checked after the wait. Tests should check that opening and closing without a competition raises no exception, and that the worker thread exits after close.